The scripted-scene animations for the catalysts, Marino's braazlet, Zhamla's fly and landing, and the breaking tower windows build each SoG.Animation with labelled arguments whose names do not match what the values control. For example, "iWidth" actually sets the end frame and "iTpf" actually sets frames per row. Anyone tuning these scenes is misled about which number does what. These calls should read plainly in the order of the full Animation form, so each value visibly means ticks per frame, end frame, cell size, offsets and frames per row. On screen, every animation must play exactly as it does now.

Today most animations in these cutscene helpers are built with labelled arguments: v2Center, iFrames, iWidth, iHeight, iFrameWidth, iFrameHeight, iFrameStart, iTpf, and sometimes xInstructions. The labelled form forwards its values in order into the full constructor (ticks per frame, end frame, cell width, cell height, offset X, offset Y, frames per row) and fills in LoopSettings.Clamp. So the labels lie. In the catalyst "Appear" entry, iFrames: 4 is the ticks per frame, iWidth: 13 is the end frame, iHeight: 23 and iFrameWidth: 28 are the cell size, and iTpf: 18 is frames per row. Someone who bumps "iTpf" to speed up a landing is really changing the sheet layout.

The cause is the naming, not the numbers. The cleanest fix is to drop the labels and pass the same values positionally, in the full-form order. The fly animation (ID 10) and the looping Window animation (ID 0) are already written that way. I could rename the labels instead, but the labelled overload is shared, and its names are what callers bind to. Dropping the labels here keeps this file consistent with the calls that already work positionally, and with the other call sites that are moving away from named arguments at the same time, such as the Watchers ice-cream scoops, the arena-trials spawn ball and Papa's breakdown.

Binding needs care. A plain positional call with eleven leading arguments and no loop setting has to land on an overload that treats the seventh int as frames per row and defaults to Clamp. Both the labelled form and the optional-parameter form with iSwitchToFrame probably qualify, and both pass the seventh value as frames per row. The optional form only falls back to the end frame when that value is 0, and none of these calls pass 0 there. So either way the result should match, but I still want to confirm which overload the compiler picks. Where instructions are passed, for animation 21 and Window animation 1, I put LoopSettings.Clamp explicitly before the instruction array. That is the loop setting the labelled form supplied, and it keeps the array from being read as a positional int or loop value.

Most edits are a straight transcription. The values to double-check are the ones that differ between sibling entries. The catalyst "Placed" sheet uses 4, 12, 21, 25 with centre (10, 10), while "Appear" uses 4, 13, 23, 28 with centre (11, 14). Zhamla's Landing uses end frame 15 for ID 20 and 24 for ID 21, with frames per row 6. Window animation 1 uses 2, 6, 18, 84 with frames per row 6. The braazlet uses 4, 1, 9, 9 with frames per row 18. The GoToFrame instructions, 16 for the landing and 2 for the window, have to stay attached to the right entries. The comment about 21 starting partway through the landing depends on that.

Nothing else in this file should need to move. The chameleon creation, bDestroyAtEnd, the off-screen x = -100 placement and the window positions stay as they are. I do still need to check the remaining calls in the project that use these labels and any overload ambiguity the compiler reports.

A test should build each of these dictionaries and assert, per animation ID, the ticks per frame, end frame, cell width and height, offsets, frames per row and loop setting against the values the labelled calls produced. It should also check that IDs 21 and Window 1 each carry exactly one TriggerAtStart GoToFrame instruction, with frames 16 and 2.